In the settings class, SetMinImage and SetMaxImage hold the channel found for a captured image in a local named only `obj`, which tells a reader nothing. The name should say what the value is, so the image-assignment code reads clearly, and behaviour must stay exactly as it is.

Both SetMinImage and SetMaxImage call Find(value) with the CapturedImageInfo. They keep the result in a local called `obj`, check it for null, and then call AssignMinImage or AssignMaxImage on it. The comment in SetMinImage says a capture that matches no channel is silently ignored. The name `obj` hides the fact that the result is the per-channel settings entry. I am renaming the local to `channelSettings`, which matches that role.

This is a rename only. The Find call, the null guard and the assign calls stay the same, so a capture with no matching channel is still ignored without error. I am keeping the two methods separate rather than merging them into a shared helper, because that would go beyond a naming cleanup. No caller changes, since only a local variable changes. The existing tests on min/max image assignment, including the case with no match, should still pass unchanged.